The startup and page-building code in the App class carries needless noise: a version check that converts a value that is probably already numeric, throwaway local variables that only get reassigned or returned, and wrappers around values that are already strings. The same clutter appears on the payment, vehicle query and contact pages and in the web service helpers. I want this tidied up so the code is easier to read and review. Nothing a user sees or does should change: the update prompt, loading, error and message views, and payment and query flows must behave exactly as now.

At startup, App compares Giris_SQLdekiSonSurum with App.Versiyon and sets GuncellemeVarMi to "Evet" only when the server version is strictly greater and Giris_ZorunluMu is exactly "Evet". Both sides go through Convert.ToInt32. If App.Versiyon is declared as an int, which I expect but still need to confirm, converting it again adds nothing. The conversion of Giris_SQLdekiSonSurum must stay. It comes from the server as text, and the comment says that when Giris_Doldur fails and leaves it empty, Convert.ToInt32 throws and the catch shows the startup error page. So I remove only the redundant conversion. The strict greater-than and the exact "Evet" match stay as they are.

The other App edits are cosmetic. Both update-screen builders, GuncellemeVarHataEkraniPageiOS and GuncellemeVarHataEkraniPageAndroid, create a Button b and then copy it into BtnYenile. I create BtnYenile directly with the same text, colours and width, and keep the Clicked handler that calls OpenStore. PageYukleniyor, PageHata and PageIkonveMesajli build a StackLayout into a local and then return it. Returning the initializer directly gives the same view with the same options and children.

The same pattern is worth cleaning elsewhere. Convert.ToString on a string just returns that string, null included, so dropping it from entry and editor texts and from responseElement.Value changes nothing. A null card number would throw on Replace either way. In the fee calculation, the multiplications by 1 and the unused sonuc variable can go. The two Random blocks can become one-liners that keep Next(1234, 9999). IsNumeric can discard its out value. The hard-coded "#E3E3E3" grids should use App.Kenarlik_OrtaGri_Renk instead. I need to check that this colour exists on App and holds that exact gray, otherwise the look changes.

Tests should lock in the unchanged behaviour. An update is forced only when the server version is strictly greater and the flag is "Evet". An equal version or any other flag value does not force it. An empty server version still reaches the startup error page. For "diğer men" and "yasak park", the fee still equals NormalOtoparkUcreti times CekimTuruYuzdeligi divided by 100 in decimal. For "yakalamalı", it equals HacizliOtoparkUcreti. IsNumeric still accepts optionally signed digit strings that fit in a long, with leading or trailing whitespace allowed, and rejects everything else.